The nested ToggleState wrapper inside ComponentHost is incomplete. Its static constructor assigns a method pointer that nothing declares, so the type probably fails to compile. Its one native instance field is also never bound, so managed code cannot reach it. Both should be fixed so ToggleState builds and its native field can be read.

The static constructor of ToggleState looks up the nested native class by name inside ComponentHost's class. It then binds the constructor and the internal void method by metadata token. The internal method's pointer is assigned there, but I can't find a matching static declaration in the class, so the type probably doesn't build. I'll declare it as a private static readonly nint, the same shape as the other pointers. Readonly is fine because the only write happens in the static constructor. The same type also has a native field that has no bound pointer at all. I'll add a second readonly pointer for it and resolve it with IL2CPP.GetIl2CppField by its native name, because fields are looked up by name, not by token.

The field lookup has to come after the class pointer is set, because it reads Il2CppClassPointerStore<ToggleState>.NativeClassPtr. Placing it at the end of the constructor meets that. If the name doesn't match the runtime class, the lookup probably returns zero, and any accessor built on it would fail later rather than at init. The other nested wrappers get the same kind of field binding, and they should be checked in the same way. A test should force ToggleState's type initializer to run and then assert that the class pointer, both method pointers and the new field pointer are all non-zero.